The connected-terminals view in the admin area is misleading in two ways. When loading terminals from the database fails, the screen still shows sample terminals such as "POS-CAISSE-01" as if they were real and online, which hides the failure. In addition, terminals whose status is "CONNECTED" are shown as offline, and a missing status is treated as online. Failures should yield an empty list, and only "ONLINE" or "CONNECTED" should count as online.

Right now the method fills `list` from the query rows inside a try block whose `catch (Exception) { }` swallows everything. Execution then falls through to the `if (!list.Any())` block, which adds the representative sample terminals. The existing comment even admits that these samples also come back when the query throws. So a broken connection or a bad query looks to the operator like a healthy room of POS stations. The online flag is also off. `(term["status"]?.ToString() ?? "ONLINE") == "ONLINE"` marks a null status as online and rejects "CONNECTED", which is probably a status that terminals actually report.

I'll have the catch return `list` right away. A failure then yields whatever rows were built before the exception, probably none, and skips the sample fallback. Samples stay reserved for a successful query that returns zero rows, and I'll rewrite the comment to say that. I'm not adding logging or rethrowing, because callers may expect the method never to throw; that is worth a separate look. For status I'll use a pattern match, `is "ONLINE" or "CONNECTED"`, so null or any other value counts as offline. Tests should check that a throwing query gives no sample codes, that an empty result gives the samples, and that the statuses "ONLINE", "CONNECTED", null and "OFFLINE" map to true, true, false and false.